Across the editor UI, event handlers name their parameters `obj`, `objController`, `dictionary`, `res` or `delta`, and the name often doesn't say what the value is. For example, the list of selected objects is called `objectController`, as if it were a single object. Rename these parameters to say what they carry, so the handlers read clearly. Behaviour stays exactly the same.

In this file, `Redraw` and `RedrawDeleteObjectButton` take a `List<ObjectController>` named `objectController`. Indexing `objectController[0]` and calling `objectController.Any(...)` read as if there were a single controller. The list is the current selection, so `selectedObjects` is the right name. I'm using the same name in the other selection-changed handlers so the concept reads the same everywhere. I'm keeping the existing comment that only the first entry is null-checked while `Any` dereferences every entry. It documents current behaviour, and this is a rename only, not the place to change the check.

The other handlers get the same treatment: `missingResourcesMap`, `resources`, `resourceWindow`, and `value` for the scroll callback. `value` fits because the handler compares it with `ScrollThreshold`, so it isn't a delta. These are private method parameters, so no callers need updating. The only exception is the public `Init(resourceWindow, ...)`, where callers using named arguments would probably need a look. No logic changes, so existing behaviour tests should pass unchanged, and a compile is the main check.